The launcher's "raise" path, where an already-running Sync app is brought forward instead of a second copy starting, has no test. We want a test proving that when ProductType is Sync, the launcher sends the app's registered "OpenGartelixAutoSync" window message to the running window and logs that it did. A regression here would leave users with no visible window.

The existing launcher tests drive `RunMain` and then check the log or the request log of the mock server. Nothing covers the case where the launcher talks to an app that is already running by posting a registered window message. A log assertion alone is weak here, because the launcher could log the send and still fail to deliver it. So I want a real window that can receive the message.

Inside the test class I'll add a small `Form` subclass. It records any message at or above 0xC000, which is the range used for registered messages. I set the title to "Gartelix Test Monitor" and force handle creation before calling `RunMain("--case", "raise")`. The launcher probably finds the window by that title in the test configuration, which still needs a look. Delivery may be asynchronous, so I'll pump with `Application.DoEvents` for up to 50 iterations of 100 ms. Then I assert that the received id equals `User32.RegisterWindowMessage("OpenGartelixAutoSync")`, and that the log line "Send OpenGartelixMessage to GartelixAutoSync.exe" appears.